The summon roll loop in SummonData has two retry paths. Each one puts the pity state back to its pre-pass values before it tries again, and each does this with the same five-field restore, copied out by hand. The pity state is the weak and not-elite counters, both increase intervals and the last-summon date. If someone adds or changes a pity field, they have to fix both copies or a retried roll will leak state. The wanted outcome is one place that defines what "undo this pass's pity changes" means, with behaviour left the same.

At the top of each pass the loop takes snapshots: prevWeakSummoned, prevNotEliteSummoned, prevIncreaseInterval, prevEliteIncreaseInterval and prevDateLastSummon. There are two retry branches. One sits after the rarity weights are rebuilt into rarityValuesList. The other is nested deeper and does the same cumulative-sum rebuild. Both write those five values back into saveData, then run i-- and continue. The two restore blocks are the same field for field, so they are duplication waiting to drift. If a sixth pity field is added and only one branch learns about it, that retry path will quietly keep a half-applied pass.

I'll define a local Action right after the snapshots that assigns all five fields back, and call it in both branches just before i--. A lambda fits better than a private method here. The snapshots are locals scoped to the pass, and the closure captures them without threading five parameters around. Because the lambda is declared inside the pass, each pass captures that pass's own snapshot values, so the semantics match the inline code exactly. The rebuild of rarityValuesList is also duplicated, but it is left alone for now. Its two copies don't quite match in form, so folding them together is a separate call. A test should force each retry branch and check that saveData's five pity fields after the retry equal their values from before that pass.